The alliance authority service wires its panel's send-custom-message event with the bare number 2001, so the link between panel and service is invisible and easy to break. The event should be referred to through a name the panel itself owns, and added and removed consistently.

Right now the service registers OnSendCustomMsgAlliance on mPanel with the literal 2001 in Start and removes it with the same literal in Stop. Nothing ties that number to AllianceAuthor, so renumbering the event on the panel side would silently orphan the handler. The same pattern is being replaced across the alliance services: AlliancePanel, AllianceCityPanel, AllianceAssign, OtherAlliancePanel and UpgradeCityPanel each expose named event keys. So I'll use AllianceAuthor.ON_SEND_CUSMSG here, which probably still needs to be declared on the panel with the value 2001 so behaviour doesn't change.

Add and remove must use the same key, so I change both together and keep the remove before HidePanel and before mPanel is nulled. The generic 99001 close key stays literal, as the other services leave it. A test should open and close the authority panel and confirm that the send-custom-message event reaches the handler while open and nothing reaches it after Stop.